The device information report prints the screen resolution with the height first and the width second, so a portrait 240x320 screen shows up as "320x240". Resolutions are normally written width-by-height, so the report should list the width first, then the height.

Right now the resolution line concatenates PrimaryScreen.Bounds.Height, an "x", and then Bounds.Width. The cause is simply that the two operands are swapped. Anyone reading the report expects the usual width-by-height convention, and on a portrait device the reversed order makes the screen look landscape. That can mislead whoever is diagnosing a layout problem from the report. The fix is to swap the two properties and keep the same "Resolution: " prefix and the "x" separator. That way only the order changes and the rest of the report format stays put.

Bounds reflects the current orientation, so on a rotated device the figures will follow the rotation. That's fine, as long as width comes first. Nothing else in the report depends on this line. A test should check that the resolution line reads Bounds.Width, then "x", then Bounds.Height.